The signature control does not redraw itself after calls that change what it shows. After ControlErase, cancelling a signature, starting or retrying one, or setting the display options (background, rectangle and pen colour, pen width, mirror display), the form keeps showing the old picture until something else happens to force a repaint. An erased signature stays visible, and a new colour does not appear. Each of these calls should leave the control due for a repaint, so the window matches the pad. The example program, which now starts a new signature after Confirm or Cancel, depends on this.

The control's picture comes from the native library's state, which is painted when Windows asks for a paint. The operations that change that state never ask for one. The option setters lock the native control, call the matching CSTPadCtrl_SetCtrlOption_* function and unlock. SignatureStart and SignatureRetry pass straight through to GetSTPadLib(). The methods that check an nRet just throw through CreateException on failure and otherwise return. The native state is correct, but the window is stale until it is covered, resized or invalidated for some other reason.

My fix is to call Invalidate() at the end of each of these paths. In the setters it goes after CSTPadCtrl_Unlock, so any paint it triggers does not run while the lock is held. In the methods that check nRet it goes after the error check, so a refused call throws without a pointless repaint. I prefer Invalidate over Refresh or Update because it only marks the control as needing a paint. A host that changes several options in a row then gets one coalesced paint, not one synchronous paint per property. It also does not reach into the paint pipeline from inside the library calls.

Most of the affected methods are simple: the five option setters, SignatureStart and SignatureRetry. The three methods that check nRet need the call placed after their error check; one of them, probably ControlErase, needs it to satisfy the test below. The third sits just before the SignatureCancel wrapper, and I still need to confirm how SignatureCancel(EraseOption) reaches a repaint. The test expects that call to invalidate as well. I am leaving SignatureStop and the device calls untouched for now.

The test should subscribe to the control's Invalidated event and reset a flag immediately before each call under test. That way it asserts the call itself requested a repaint, not an earlier DeviceOpen or SignatureStart. It should then check the painted bitmap no longer contains the pen colour, covering both ControlErase and SignatureCancel(EraseOption.Signature). The example form now restarts the signature after Confirm or Cancel and writes refused calls to the console, so it also shows in practice whether the control redraws.